The scan session's handshake and table-building code still uses the old helper base class's cryptic member names for the port, the raw buffer, the TCP client, the last-error field, the protocol class byte, the upload-type check and the send helpers. That base class now exposes descriptive names instead, so this session no longer matches it and is hard to read next to its sibling sessions. Please bring the scan session in line with the new base class names. Its behaviour must stay the same: the same command table, the same command sequence, and the same read loop and failure checks.

The scan session builds an archive table whose first entry embeds the protocol class byte as hex, read from `protocolosztaly`. Parameter commands are moved into the table only when `UpTyp == enUpTyp.inFlash`. It then runs a handshake. It calls `serialPortTo9600()`, sets a 3000 ms `ReadTimeout` on `sPortOld` in both branches of the extended-mode check, and uploads the table through `SendCmd`. After that it drives a series of `SendA` calls, records a missing marker in `_sError`, and fires one command with `SendNoAnswer`. Finally it collects the reply byte by byte from `tcpDevice`, `sbRawBuffer` or `sPortOld`, depending on the transport mode.

The need comes from the base class. It has been reworked with clearer member names, and the session classes that derive from it have to follow. The Short, Full and Minimal sessions are being moved over the same way, so the Scan session should use the same vocabulary: `Address`, `Parameters`, `ResetAdapter`, `Port`, `UploadCommandTable`, `SendCommand`, `LastError`, `WriteLine`, `TcpSocket` and `ReceiveBuffer`.

I'll rename the references in place. The alternative is thin aliases in this class that forward the old names, which would keep the code compiling with less churn. But that would leave this session out of step with its siblings and keep the unclear names alive. A straight rename means each call site reads the same as in the other sessions, and there is nothing extra to maintain. I'm leaving the local names like `TableAchiv`, `AchivSize`, `_sStr` and `_sVersion` alone. They are local to this method and have nothing to do with the base class. I'm also keeping the duplicated `ReadTimeout` branches exactly as they are, because changing them would go beyond a rename.

The one spot that isn't purely mechanical is the upload-type check. It becomes `State == af.ConnectionState.Live`, matching what the sibling sessions now use. I need to confirm in the base class that `Live` really covers the old `inFlash` case and nothing else. If it doesn't, parameter commands would be added to the table at different times, and the uploaded table would change. The comment in the Full session still speaks of "inFlash uploads", so it probably needs rewording too. The other thing to check is that `SendCommand` and `WriteLine` match the old `SendA` and `SendNoAnswer`. The first waits for and returns a reply. The second sends without waiting, because the byte loop relies on that. I'll also update the inline comment here that names the error field, so it refers to `LastError`.

Nothing else in this file's logic should move. The read loop still appends only bytes above 32 in the tagged and serial paths. It still drains the receive buffer one character at a time in the raw path. The final check still fails when the reply to the `GetString2(4028)` command contains the 194341 text, or when `_sStr` or `_sVersion` lacks its marker. Any other code that reaches these members under their old names still needs a look, since the old names no longer exist on the base class.

A test should pin down four things. First, the first table entry carries the hex of `Address`. Second, parameter entries appear only in the live state and respect the existing `Count > 100` / `AchivSize < 80` cutoff. Third, against a fake transport, the exact order of commands sent is unchanged, with the no-reply command going out before the byte-collection loop starts. Fourth, a missing marker on the 193985 reply sets `LastError` and then makes the final check fail.